Forms converted from VCL have no equivalent of the fsMDIChild form style. Such forms should open inside the program's MDI main window when one is open, and stay standalone windows when it isn't, for example in tests or tools that have no main window.

BaseVclConversionForm today only wraps Form with a close-action setting. A converted form that wants to open as an MDI child has to look up the MDI parent on its own. That lookup fails or throws when no MDI container exists, which is the case in tests that build wizards directly and call Show on them. I want a single bool property on the base class, MdiChild, that reads like the VCL style it replaces.

Setting it true searches Application.OpenForms for the first form with IsMdiContainer and assigns that form as MdiParent. If no such form exists, MdiParent stays null and the form remains top-level. Setting it false clears MdiParent. The getter reports MdiParent != null, so asking for child status with no container open reads back false. I accept that, because the property describes where the form actually lives. I'm not adding a separate stored flag that would pretend otherwise.

OpenForms has to be cast, so a System.Linq using is needed. A test should pin down both cases: a form with no container open stays top-level, and a form with a container open becomes its child.